Loading the auto-print instructions for a purchase order builds its query by pasting the warehouse ID into the SQL text. The warehouse filter should be passed as a bound query parameter instead, matching the parameterised lookups going in elsewhere in the codebase.

Right now clsPurchaseOrder resets _AutoPrintInstruction1 and _AutoPrintInstruction2. It then asks clsPurchaseOrderInstruction.GetSQL_PurchaseOrderInstruction for SQL with a WHERE clause that concatenates typPurchaseOrder.WarehouseID into "[WarehouseID] IN (0, ...)". The dbcConnector.GetDataSet overload taking a table name and a Hashtable is already used elsewhere for parameterised lookups. So I can use "@WarehouseID" inside the IN list and pass it as "Table" plus a one-entry Hashtable. Zero stays in the list literally so warehouse-agnostic instructions still match. The YesNoType.Yes value is an enum constant, so I leave it inlined, the same way another lookup leaves InStockTake.

I'm not threading a Hashtable into GetSQL_PurchaseOrderInstruction the way GetSQL_MFG_WorkCentre now takes one. That's only needed if the helper itself embeds values. I should check whether it inlines anything like a language ID, because that would need a parameter too. A test should confirm that instructions for warehouse 0 and for the order's own warehouse both load, still in [Sorting], [ID] order.